The garage test for Play also checks a free-mode run: garage opened with IsFreeMode set, the oil panel at 100%, and Play loading the city. Free-mode entry is no longer something these tests should pin. The garage test should cover only level select and Back.

Right now one test does two things. It opens the garage, clicks Play to get the level window, and checks that Back closes the window and then returns to Cover. It then reopens the garage with "int FristTime_Set 1" and "int IsFreeMode 1", asserts that Canvas/OilPanel is active with "100%", and expects Play to load "ingame". The cover tests are dropping their click-into-free-mode check in the same way. So free-mode entry probably stops being part of the contract these suites hold, and the second half of this test would then assert behaviour nobody means to keep.

I keep the level-select and Back half untouched. That means the window opens, the scene stays Garage, and after "wait 2.5" the scene is Cover. I drop the free-mode tail instead of moving it into its own test. I also rename the method so it no longer says free mode loads the city. Other garage tests that set IsFreeMode or read the oil panel still need a look.